The report code that collects toolbar and menu items casts each item to ToolStripItem before adding it to tsiList. The loop variable already has that type, so the cast is noise. This should be tidied so the code reads cleanly and produces no redundant-cast warnings, with behaviour unchanged.

In the loops that walk the Items of a ToolStrip and of a MenuStrip, the foreach variable is declared as ToolStripItem. Each item that tsiList does not already contain is added as (ToolStripItem)item. That cast converts a ToolStripItem to itself, so it does nothing at runtime and only clutters the code. Analyzers probably flag it as redundant. I drop the cast in both places and pass item directly to Add. The type of tsiList, the Contains check, and the cast on ctrl are left as they are.

The foreach still casts elements of the collection to ToolStripItem implicitly, so which items get added does not change. That includes the deduplication through Contains. No other code depends on this, so nothing else has to change here. A regression test, if there is one, only needs to confirm that tsiList ends up holding the same items, once each, for both a ToolStrip and a MenuStrip.